The warning shown when a floor over an unheated space has a ventilated chamber but neither chamber condition ticked is hard-coded in Spanish. In the Galician document it should appear in Galician, like the other translated messages, so users see consistent language.

Today the accept handler in form_tipo_cerr refuses the dialog when quavirix_suelo_cto_espacio_nohabitables and quavirix_camara_sanitaria_si are checked and neither ck_condiciones_1 nor ck_condiciones_2 is ticked. It then passes a literal Spanish sentence to mostrar_mensaje. Because the text is literal, it never follows the document language. The fix is to pass a message key, DB_HE_camara_condiciones, with the True flag. That is probably the overload that looks the text up per language. I keep the condition and the Information style untouched. I also need to add the key to the message resources in both languages. The Galician text has to read exactly "Seleccione algunha das condicións que debe cumprir a cámara de aire ventilada.", and I should check how the existing keyed overload resolves it.

The test opens the low-load floor row "Chan" through lb_nome_peche_3_baja. It ticks the unheated-space and ventilated-chamber options, clicks btnAceptar and asserts that the single warning collected is that Galician sentence. This pins down both the translation and that the rule still fires with neither condition ticked.